The WAV fallback converter's progress callback never reports 0: the first value a listener gets is already the first chunk's share, so a progress bar jumps instead of starting empty. Listeners should see progress start at 0 and end at 100.

Right now `convert` writes each chunk with `writer.WriteSamples` and only afterwards calls `OnProgressChanged(100f * (offset + count) / samples.Length)`. So every report describes work already done. The last report lands on 100, but no report ever says 0. A UI bound to this listener never shows the empty state.

I plan to report before each write, using `100f * offset / samples.Length`. That makes the first value exactly 0, and each later value is the share written so far. Swapping the order means the count no longer needs its own variable, so I pass `Math.Min(CHUNK, samples.Length - offset)` inline. The catch is that the last in-loop report is now the start of the final chunk, not 100. I have to make sure a 100 is still reported once writing finishes, probably after the loop. An empty sample array never enters the loop, so it also needs a look. I am also updating the class summary to promise the 0-to-100 range. The test should pin both ends: the first value is 0f and the last is 100f.